The workshop dev-tools test reaches the first encounter through a generic wood-entry helper instead of the workshop's own Enter button. So it never checks that the workshop drives its own dungeon and boss prefight. Its end-of-fight check also expects HP of exactly zero and ignores logged errors. The test should exercise the real workshop flow and fail on any errors.

Right now the test opens the workshop and then calls EnterWood(), which probably enters the normal wood dungeon. That means the workshop's own Enter button is never pressed. The test therefore can't tell whether the workshop hooks up its own Dungeon component. I'll click "Workshop/Enter" instead and assert that Manager.dungeon is the same Dungeon found under "Workshop/Dungeon". I'll also assert that the prefight monster label reads "Level 1 Raging mosquito (Boss)", so the first encounter is pinned to what the workshop should produce. The rest of the flow stays as it is: clicking Encounter yields a new encounter, and the fight is advanced up to 20 seconds until postfight.

The final HP assertion demands exactly 0. A killing blow can push HPNow below zero, so that check is brittle. I'll relax it to HPNow <= 0. Finally, the fight can quietly log exceptions while still reaching postfight. Asserting that Driver.Errors is empty makes the test fail on those.